On the positions screen, each open position's row has a close action, but it does not lead anywhere useful. A user who wants to close a held position from its row should land on the close-position page for that exact position. That page should show the position and its full quantity to close, and its close should close the position on the server and remove it from the open positions pool. Today there is no way to get from a row to that page. That leaves the close-from-row path unusable and untestable from start to finish through the app's navigation.

InitializeOpenPositionsAction maps each IPosition to a PositionPO and wires up several commands on it. It sets the more-menu command, the edit command from IPositionSelectedCommandBuilder, and a quick-close command that is crypto-aware. OpenClosePositionCommand is never assigned here, so the row's close goes nowhere. The navigation itself probably already exists as a command built by INavigateToClosePositionViewModelCommandBuilder, typed on IPositionBase so it can take either a single position or an aggregate. IPosition and IPositionsAggregate both now implement that interface.

I'll inject that builder into the constructor and build the navigate command once, keeping it in a field. I won't build a fresh one per row, because one command can serve every row. The row command has to be an MvxAsyncCommand<IPOBase>, because the view passes the row presentation object. So I adapt it by casting the argument to IPositionPO and forwarding its Position to the navigate command's ExecuteAsync. I could capture the loop's `position` directly instead. Taking it from the row argument keeps the command tied to whatever row actually invokes it, which matches how the other commands are handed the PO. The cast assumes every caller passes an IPositionPO. That holds for these rows, but a wrong argument would throw. Every DI registration and call site constructing this action also needs the new parameter. On the page side, ClosePositionViewModel needs a constructor and an init action that fill PositionsAggregate and QuantityToClose from what it was navigated with.

A test should start with one held position and build PositionsViewModel. It should wait for exactly one open row, then execute that row's OpenClosePositionCommand with the row. It should then assert that the presenter's current view is a ClosePositionViewModel whose aggregate holds that order id and whose QuantityToClose equals the position quantity. Finally it should run ClosePositionCommand and wait until the position is gone both server-side and from IOpenPositionsPool.